The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry long lists of using directives that nothing in them refers to. That noise produces unused-import warnings, hides which namespaces each file really depends on, and creates false dependencies on projects like the archive client. The wanted outcome is that each of these files imports only what it actually uses, with behaviour unchanged.

This file's header pulls in namespaces such as MvcLib.Util, the ViewResources family, MvcLib.ViewState, Services.Contracts.Entities and Requests, Data.Enumerations, the community Directory Resources, ReferenceData.Common, AlneDex.Common.Enumerations and two Contracts.Entities namespaces. As far as I can tell, the body of the generated controller uses none of them. They are probably left over from the template's defaults. The same pattern shows up in the sibling generated controllers in this namespace, so I'm cleaning them all together rather than just this one. I'm keeping Collections, Controllers, Expressions, TreeModel, the ViewElements namespaces, Helpers, the service contracts and the community Directory models, since those appear to be what the code really relies on.

The risk is mostly about extension methods and type-name ambiguity. A using directive can be "unused" by explicit type name yet still bring an extension method into scope, and removing it would then break the build. Removing one can also change which type a short name resolves to. So the real check is that the solution compiles cleanly and that no overload resolution changes. If the generator template still emits these imports, it probably needs the same trim, or regeneration will bring them back. That still needs a look. No new behaviour needs testing. A successful build plus the existing controller tests passing is what pins this down.